A freshly constructed AutoSetingControlInfomation has a timer array with the right number of slots, but every slot is empty. Comparing such an instance with IsEqual, or cloning it, fails with a null dereference. The same failure hits the result of parsing a field list of the wrong length. New instances need usable default timers in every slot, so that comparison and cloning work without callers first filling in timers.

Right now the AutoSetingControlInfomation constructor allocates memoryTimerList with CustomMemoryInfomation.TIMER_LENGTH entries and leaves them all null. IsEqual and the clone both dereference every entry, so a default instance throws as soon as either is used. The parse path hits the same problem. When the input does not have exactly 19 fields, it returns the constructed instance with None values and those null timers. So the root cause is the constructor, not the consumers. I could add null checks to IsEqual and to the clone loop, but then every other reader of memoryTimerList would need them too. Filling each slot with a new CustomMemoryTimer() in the constructor gives one invariant that every path inherits, including the fallback of the parse method.

The clone still sizes its array from the source length rather than TIMER_LENGTH. That is fine, since the source now never holds nulls unless someone assigns them later. I also need to update the comments in the constructor, the clone and the parse method, which currently warn about null entries. Tests should check three things. A new instance has TIMER_LENGTH non-null timers. IsEqual between two fresh instances runs without throwing and, probably, returns true. Cloning a fresh instance, and one parsed from a list whose length is not 19, succeeds.